The "图纸换站" (move drawing to another substation) form's load handler is called FrmPositionSymbol_Load, which looks like it belongs to a different form. Its handlers also use the misleading parameter names (object e, EventArgs n). The names should match the form and the usual WinForms sender/e convention, so the code reads correctly and is easy to maintain.

Right now the form's load handler is named FrmPositionSymbol_Load, even though the form is the substation-move dialog whose designer title is "图纸换站". Both it and btnPositionSymbol_Click take (object e, EventArgs n), so anyone reading the code sees "e" as the sender, which is the reverse of the usual convention. I'm renaming the load handler to FrmMoveToSubstation_Load and switching both signatures to (object sender, EventArgs e). I'm keeping btnPositionSymbol_Click's name because it is still hooked up to its button. The designer's Load subscription has to be updated to the new method name, or the project will no longer compile. Neither handler body reads its parameters in the lines I'm touching, but I still need to check the rest of each body for any use of the old "e" or "n".

This same cleanup runs across related forms. In another form the Click wiring for btnSelectOne and btnSelectAll is crossed, so each button is wired to the handler named for the other one, and I'm sorting that out there. For this form, behaviour stays the same. Opening the dialog without its required visio ID or name should take the same early path as before, and positioning a symbol should still start by checking cmbNewSubstation. A useful test opens the form and confirms that the Load handler fires and that clicking the button reaches the validation.